The bypass window in VitalsMonitor reads a bypass flag that the CO2 sum sets, but in the current evaluation order it runs before the CO2 nodes. As a result it sees the previous sample's bypass state, so bypass detection lags by one sample. The bypass window should see the bypass state decided for the current sample.

VitalsMonitor builds its children in a fixed list, and they run in list order on both Traverse and Evaluate. Right now the two int sliding windows, InitBypassWindow (17, 1) and InitBypassOverflowWindow (1, 1), come before the CO2 sliding window (6, 1) and its SumNode. The CO2 sum is what sets IsOnBypass2, and bypassWindow reads that flag. So on each pass the bypass window picks up the value left over from the previous sample. The comment already says producers must run before their consumers, but this pair breaks that rule.

The smallest fix is to move the two bypass windows down so they sit right after the CO2 sum and just before InitBypassSum. I'm keeping list order as the only sequencing mechanism rather than adding explicit dependencies. I'll also extend the comment to name this pair so nobody reorders it back. I should check whether InitBypassOverflowWindow or InitBypassSum read any field that the bypass window's Init sets, because that dependency still has to hold after the move. A test should feed a sample that flips the CO2-driven bypass state and assert that the bypass window reflects the new state on that same sample, not on the next one.